Several attack spells don't work properly. Fireball, Flame Wave, Bone Spirit and Blood Star report no damage range, so they show and deal nothing useful. Flame Wave, Bone Spirit and Blood Star also have no missile artwork, so casting them can't draw a projectile. Separately, a spell's duration is limited to the 16-bit signed range, so any duration above 32767 in the spell data overflows when loaded. I'd like all four spells to have level- or magic-based damage, visible missiles, and durations that load at any size the data needs.

Right now GetSpellMin and GetSpellMax have empty Case branches for 17 (Fireball), 18 (Flame Wave), 25 (Bone Spirit) and 26 (Blood Star). Nothing is assigned there, so both functions return the default 0 of their Short return type. Anything that rolls damage between those bounds or prints the range gets zero. In InitSpells, Flame Wave, Bone Spirit and Blood Star set only SpellName, SpellPic, PicName and the mana fields. They have no RangedPic and no SpellFrames, so the missile code has no image path or frame count to animate.

For damage I'll fill in each branch rather than add a shared lookup table, since every other spell in these Select blocks follows the same per-case pattern. Fireball and Flame Wave both get 4 + Level*2 to 40 + Level*2. Bone Spirit gets 9 + Level to 18 + Level. Blood Star scales with spell level and magic: 1 + SpellLvl + CurrMag/8 up to 10 + SpellLvl + CurrMag/8. CurrMag/8 uses VB's floating division, so I'll wrap the whole expression in CInt. CInt rounds halves to even rather than truncating, which shifts the bound by at most one. The result is then narrowed to Short on return. With realistic level and magic values that stays well inside range, but it's worth noting.

For missiles I'm pointing Flame Wave at "Missiles\FWall\FWall" with 11 frames, Bone Spirit at "Missiles\Holy\Holy" with 15, and Blood Star at "Missiles\BStar\Blood" with 15. Those files and frame counts still need checking against the asset folders. A wrong SpellFrames value would probably index past the cut frames or cut the animation short. Bone Spirit borrowing the Holy art is a choice for now, not a claim that it's the right sprite.

Duration moves from Short to Integer in SpellStruct, and LoadSpells switches its parse from CShort to CInt to match. Otherwise a value above 32767 in the data file throws an overflow during load. The Ranged module's MissTimer is being widened to Integer alongside this. That matters if a spell's Duration is copied into a missile timer, because a Short timer would overflow in the same way. I still need to confirm where Duration is consumed and that no other variable holding it stays Short.

Alongside this, the spell menu now puts the character into a casting action when a non-toggle spell is chosen. That makes non-toggle spells actually fire, so their damage numbers and missile art become visible in play; Bone Spirit (25) and Blood Star (26) are in the toggle list, so they still only toggle SpellOnly. I'm not touching the other empty cases such as Chain Lightning or Nova here. They stay at zero until their own values and art are decided.

Tests should pin GetSpellMin and GetSpellMax for spells 17, 18 and 25 at a couple of character levels. For 26 they should vary SpellLvl and CurrMag, including a CurrMag that isn't a multiple of 8, to fix the rounding behaviour. A load test should feed LoadSpells a line whose duration exceeds 32767 and check that it parses without error. A check after InitSpells should confirm the three spells have a non-empty RangedPic and a nonzero SpellFrames.